In the generated scene, the settings panel's toggle starts in the "on" state even though the panel itself begins closed. The two are out of sync, so the first click does the opposite of what the player expects. The toggle should start off, matching the closed panel.

The scene builder creates the Settings object with an OtherButtonUIView. That view gets an open position and a close position for its mask, and a SettingsToggle wired to its OnToggle method. The toggle is passed straight into Set(view, "toggle", ...), so it keeps whatever default the Toggle helper gives it. That default is probably on, which is the normal Unity default for m_IsOn. So the serialized toggle says "open" while the panel is laid out closed, and the first press flips it to off instead of opening the panel.

The least invasive fix is to keep the toggle in a local, set its serialized m_IsOn field to false with the existing Set helper, and then assign it to the view. Setting the serialized field directly means no callback fires while the scene is being built. Changing the Toggle helper's default would also affect SoundToggle and others, which may rightly start on. A test should build the scene and check that SettingsToggle is off. It should also check that the first toggle press opens the panel.